When a WebDAV client sends PROPPATCH to a document, the changes don't stick. Keywords set this way don't reach the stored entry, and a custom property in its own namespace isn't returned by a later PROPFIND. Both should persist and read back.

When PROPFIND hits a property it has no special case for, the Case Else branch looks it up only with Entry.GetAttribute(prop.Name, prop.Namespace). Custom properties are probably kept under a "WebDAV_"-prefixed name so they don't clash with the entry's own attributes, and the lookup never tries that name. So I'll try the plain name first and fall back to "WebDAV_" & prop.Name. Remove should do the same: delete both forms so a property doesn't linger under whichever name it was saved as. The other problem is that the PROPPATCH handler changes Entry in memory and returns without saving. I'll call EntriesController.UpdateEntry(Entry, False, False, True, False) after the set and remove loops. The meaning of those flags still needs a check against the controller.

The plain name wins over the prefixed one, so a real attribute that shares a name with a custom property will mask it on read. That's acceptable. The set path itself still needs a look, to confirm it writes names that this lookup can find. The test does a PROPPATCH that sets x:Keywords and x:Colour in a urn:test namespace and expects a 207. It then checks that the stored entry's Keywords is "costs", and that a Depth 0 PROPFIND for x:Colour returns green in that namespace.